When a DotNetAgentConfig takes on another configuration, it throws away its own file values. Suppose the other configuration is built only from the collector's values. The host, port and keys read from the local file are then lost. Taking on another configuration should keep local values that the other one doesn't set.

Today, when the incoming agentConfig is a DotNetAgentConfig, the merge code swaps properties for a new, empty StringDictionary. It then copies in only the other instance's properties and copies its standard dictionary. Anything set only in this instance's file is gone afterwards. A config filled just from collector responses carries no host, port or key settings. After the update the agent therefore no longer knows where or how to connect. The fix is to build a merged dictionary. It starts as a copy of the current properties, and the other's entries are written over it. The incoming side still wins where both define a key. I assign the merged result back at the end rather than writing into properties directly, so the field never holds a half-filled dictionary.

The standard dictionary is still replaced wholesale. I'm leaving it that way and only fixing the file-backed properties. The non-DotNetAgentConfig branch needs a separate look. A test should apply a collector-only config and assert that apm.host and apm.port from the file survive. It should also check that a key present on both sides takes the incoming value.